The Gantt chart print routine moves through special print stages by bare integers. 1000 means the legend page, 1001 the notes pages and 1002 filler blank pages in preview. It also hard-codes the 8-page-row threshold that decides when those blank pages are added. The Network Diagram printer repeats the same numbers. Nothing ties them together, so a typo or a change in one place can silently break printing. The wanted outcome is to give these stage values and the preview threshold meaningful shared names in the Gantt printer. Printing and preview behaviour must stay exactly the same.

Today the Gantt chart's PrintPage handler keeps its position in PrintData.Stage. Once the chart pages are finished, it sets Stage to 1000 when the legend goes on its own page (LegendType.LegendPage). Otherwise it sets 1001 when PageSettings.PrintNotes is on and PrintData.Notes has entries. The switch then has matching case 1000 and case 1001 branches, and the legend branch can move on to 1001 afterwards. After the switch, in preview, stage 1002 is chosen when no more pages are pending, the stage is not already 1002, TotalPages is not a multiple of PageColumns, and PageRows is greater than 8. The 1002 case keeps HasMorePages true until the page count divides evenly by PageColumns. The Network Diagram printer uses the same three literals and the same preview condition, so these numbers are really a shared protocol that is spelled out separately in each printer.

I want named constants on AditionalPrintData, the type that already carries the print state. That keeps the meaning next to the Stage field that holds it. The constants are LEGEND_PAGE, NOTES_PAGE, BLANK_PAGE and MAX_PRINTPREVIEW_PAGEROWS. I'll keep them as plain integer constants rather than turning Stage into an enum. An enum would force changes to every place that sets or tests Stage numerically, including the ordinary page stages below 1000. Constants also still work as case labels. They must be const, not static readonly, or the switch won't compile. The class name's spelling is unclear, but I'll leave it as it is so I don't widen the change. The Network Diagram printer gets the same substitution so both printers refer to one definition.

The values must stay 1000, 1001, 1002 and 8, and the comparison must stay strictly greater than. Then the output doesn't change. A test should print-preview a Gantt layout with more than 8 page rows and an uneven last row, with legend-page and notes enabled. It should check the page sequence and the total page count, which must be the same as before. A second run with exactly 8 rows should confirm that no blank pages are added.